Dragging a zoom selection up or to the left misbehaves. The dashed selection frame is not drawn properly, and the resulting zoom comes out with mirrored axes instead of showing the framed region. A drag in any direction over the same area should draw the same frame and zoom to the same range, just as a drag down and to the right does today.

SelectionRect is built from the drag start point and the current mouse position, so a drag up or left gives it a negative width or height. DrawSelectionFrame passes it straight to Rectangle.Intersect with plotArea. An inverted rectangle probably intersects to nothing useful, so the frame is not drawn right. On mouse up the same rectangle goes on to the zoom code, which reads its Left and Right, or Top and Bottom, in reverse and so sets a From greater than To. That is why the axes end up mirrored.

I want one helper that rebuilds the rectangle with Rectangle.FromLTRB from the min and max of each pair of edges. I will use it in DrawSelectionFrame and also assign it back to SelectionRect on release, before the 10 px click check and the zoom run. I choose this over flipping signs in each place that uses the rectangle. The click threshold should also get the normalised size, and I still need to check that it compares absolute extents either way. A test should drag from (20,20) to (10,30) with Control held and check that both axes come out increasing, matching the frame.